Point files written by the tool cannot be read back on machines whose regional settings use a comma as the decimal separator, and files that use a dot as the decimal separator are misread or rejected on those machines. Both reading and writing coordinates follow the current culture. The file format should be culture-independent: coordinates should always be written with a dot as the decimal separator and always parsed that way, so the same file round-trips and behaves the same on every machine, whatever the locale.

Both readers split each line on comma, space and tab, take the last three fields as x, y and z, and hand them to System.Convert.ToDouble with no format provider, so parsing follows the thread's current culture. The writer formats each Point3D with ToString("0.000") and tab separators, also culture-sensitive. On a German or French locale the writer emits something like "1,234" and the reader expects a comma decimal. Worse, because comma is also a field separator in the split, a comma-decimal value gets broken into two fields, so the file cannot round-trip at all. A dot-decimal file from elsewhere either throws or parses wrongly, depending on the culture's group separator.

Pinning everything to CultureInfo.InvariantCulture fixes all three sites together: dot decimal on output, dot decimal on input, no dependence on the user's settings. I could instead set the thread culture around file I/O, but that is global state and easy to leak; passing the provider explicitly at each conversion is local and obvious. Switching to double.Parse would also work, but Convert.ToDouble with a provider keeps the existing style. I need a using for System.Globalization. The comment about a trailing separator leaving an empty last field still holds; that behaviour is not part of this fix.

A test should save a few points, including negative and fractional values, under a comma-decimal culture such as de-DE, check the file contains dot decimals, and read it back under the same culture, expecting the same coordinates to three decimals. It should also parse a hand-written dot-decimal file with comma separators and an index column under that culture to cover both reader paths.